The `isTutorialComplete` property on `EventV2BuildingViewModel` is polled every second. It dereferences `EventV2Manager.Instance` without first checking whether the manager exists, so the view model can throw when the manager is absent. Most sibling properties already guard against this. The property should report the tutorial as not complete when there is no manager.

Right now `isTutorialComplete` goes straight to `EventV2Manager.Instance.IsEventTutorialComplete(_eventID)`. It is marked `[Observe(ObserveFrequency.Second)]`, so it gets evaluated repeatedly. If the manager singleton is null at that moment, perhaps during startup, teardown or a scene change, it throws. The comment on `getEventStateName` even says that this property and `isTutorialComplete` are the exceptions to the null check the other properties use. I'll add the same early-return guard the surrounding properties follow. When the manager is missing, false is the natural default for a tutorial flag, since we can't confirm completion.

I'm leaving `getEventStateName` unchanged, so its comment has to be reworded. Once this property has the guard, the comment should say that `getEventStateName` is the only one without it, unlike the properties above and below. A test should cover two cases: with no `EventV2Manager` instance, `isTutorialComplete` returns false and does not throw; with a manager present, it still forwards the manager's result for `_eventID`.